The error-logging calls in the chat command helpers do not point at a usable logging entry point. Every catch block in the ceiling and floor creation paths calls `Diagnostics2.ErrorLogger.ErrorLogger(...)`, and so do the level, stair, slab, room-tagging and structural-plan paths elsewhere. Those calls need to reach the diagnostics logger's real exception-logging method so that the build succeeds and failures are actually recorded. That covers per-room failures, transaction failures that roll back, and failures outside the transaction. The messages, the continue-or-roll-back behaviour and the returned results should stay exactly as they are.

In this file, `CreateCeilingsAsync` and `CreateFloorsAsync` each log in three places. Inside the per-room loop, a failure for one room is logged with the room number, and the loop moves on. Rooms already done stay in the open transaction and are committed together. In the transaction's catch, the user gets advice text, the error is logged with message and stack trace, and `trans.RollBack()` runs. In the outermost catch, the error is logged as "ERROR EXTERNO" and the method returns `CommandResult.Fail`. All six sites call `Diagnostics2.ErrorLogger.ErrorLogger(...)` with four arguments: a category ("Chat"), a source string such as "ArchitectureDiscipline.CreateCeilingsAsync", a message, and the exception.

That call shape is the problem. In C# a member cannot share its enclosing type's name. So if `ErrorLogger` is the class, it cannot have a method called `ErrorLogger`. Nor can a constructor be invoked that way without `new`. Either these calls do not compile, or they bind to something other than intended. Either way, the catch blocks are not reliably logging anything. The logger's method for recording an exception with category, source, message and exception is `LogException`. I still need to confirm its parameter order matches the four arguments passed today, so that the category and source strings do not land swapped.

I am retargeting each call site to `Diagnostics2.ErrorLogger.LogException` with the same arguments, and leaving the surrounding code alone. The code might suggest a thin forwarding method named `ErrorLogger` instead, so that call sites stay untouched. The naming rule rules that out, and an alias would only keep a confusing name alive. I am also not converting these handlers to a different logging facility or restructuring the catches. The intent here is only that the existing log statements work.

This file builds its messages with string concatenation, such as `"Error creando techo en habitación " + room.Number + ": " + roomEx.Message`. The other discipline files use interpolated strings. I keep each file's style as it is, so the logged text is byte-for-byte what it was meant to be. That includes the accented and unaccented variants, like "Asegúrate" in the ceiling advice versus "Asegurate" in the floor advice. The source strings also stay as they are. The transaction-level messages still embed `ex.StackTrace` and also pass `ex`, so the trace may appear twice in the log. That is existing behaviour I am not changing here. Order matters in the transaction catch: the log call still comes before `trans.RollBack()`, so a logging failure would probably skip the rollback. That ordering is unchanged.

The same rename has to happen everywhere the old form appears. That includes the parallel ceiling and floor implementations, `CreateLevelsAsync`, `CreateStairsAsync`, `TagRoomsAsync` in the architecture code, and `CreateSlabsAsync` and `CreateStructuralPlansAsync` in the structure code. Further files probably use it too, so I will search the whole solution for `ErrorLogger.ErrorLogger(` and leave none behind.

A test should pin down behaviour, not the rename. If one room throws during ceiling or floor creation, exactly one log entry should be recorded with category "Chat", the right source string, and the room number in the message. The remaining rooms should still be processed and committed. If the transaction-level path throws, the entry should be logged and the transaction rolled back, leaving no partial elements. If the outer path throws, the entry should be logged and a failed `CommandResult` should carry "Error al crear techos:" or "Error al crear pisos:" followed by the message. The first check, though, is simply that the project compiles with every call site resolved.